Several places in the game code use placeholder local variable names that say nothing about what they hold. Examples are `toRet` in the alert-building method (it is never returned), `nearTile` and `tempNum` in the nearest-tile search, numbered person variables in mission setup, and `width2` and `num` in the message box drawing. This makes the code hard to read and review. The wanted outcome is descriptive names throughout, with no change in behaviour. The alerts, tile lookup, mission scripting and rendering must work exactly as before.

In `newAlert`, the local holding the new `MsgBox` is called `toRet`, but the method is void. The box is never returned. It is configured with lines, colour, animations, `scales` and `fillBG`, and then enqueued on `alertQ`, or it replaces the queue when `over` is set. Calling it `alert` matches what it is. In `fillNear`, `nearTile` sounds like a tile, but it actually holds the smallest Manhattan distance found so far, seeded with `grid.Count`. `tempNum` is the distance to the current candidate. `numTile` really does hold a tile number, so I leave it alone. Renaming the two ints to `nearestDistance` and `distance` makes the comparison read the way it works.

The same cleanup belongs in the other files. In the mission script, `p7` and `p8` become `brandon` and `charlotte`, after the names passed to `setName`. In the message box draw routine, `width2`, `height2` and `num` become `intWidth`, `intHeight` and `lineIndex`, since they are the truncated dimensions and the index into `lineStart` and `lineHeights`. I am renaming locals only, not touching fields or public members, so no callers elsewhere have to change. I also keep every expression intact. That includes the strict less-than in `fillNear`, which means the first tile at a tied distance still wins. It also includes the -1 default when no tile matches.

The risk is a rename I miss, or a new name that shadows a field. The names I'm choosing do not collide inside these methods, and the compiler will flag any reference I leave behind. Behaviour should be identical. A test can check that `fillNear` still returns the nearest matching tile number and -1 when there is none. It should also check that `newAlert` with `over` true clears the queue and leaves exactly one alert.